The combined WMS map legend goes wrong when some requested layers have no style or no legend URL: titles get paired with the wrong legend images, or the legend fails outright. Each legend image should sit next to its own layer's title, and layers without a legend should be skipped.

When drawing the combined legend, the loop runs over every entry in matchedLayers, takes its Title, and reads legendImages[j] at the same index. The image list is probably built only for layers that have a Style with a LegendUrl, though I still need to confirm that where legendImages is filled. If so, any layer lacking a legend shifts the pairing: earlier titles land next to later layers' images. Once the index passes the end of the image list, the legend job fails.

I'll apply the same filter here, keeping only layers where Style and Style.LegendUrl are not null, and loop over that array, so titles and images share one index. I prefer this to checking for nulls inside the loop, because a check there would still leave the image index out of step. The image sizing that comes before this loop may also count over matchedLayers and needs the same look. A test should request a legend for a mix of layers with and without a legend URL, and check that it renders without error and that the right titles appear.